The segment tree view's bold marking can throw or show wrong marks. The pool's set of marked segment ids is changed from other threads, since SetSegmentSelection "may be called from any thread". This can happen while the form walks its nodes. Refreshing the marks must stay consistent whichever thread changes the selection.

ShowMarks in FormServerTreeView marshals itself onto the UI thread with BeginInvoke. It then loops over meNodes and calls mePool.Marked.Contains for each node id, setting a bold font or clearing it. Marked is a plain set, so it is probably a HashSet. The pool's AddSegmentSelection, RemSegmentSelection and SetSegmentSelection mutate it with UnionWith, ExceptWith and Clear from arbitrary threads. Reading the set during one of those writes is undefined. SetSegmentSelection clears and then re-adds, so a reader can also land in the empty window and briefly unbold everything.

The pool side is getting SyncLock Marked around each mutation. Here I wrap the whole loop in SyncLock on the same mePool.Marked object, so a single repaint sees one state of the set. I am locking the set itself rather than adding a separate lock object, because both sides already share it. Taking a snapshot copy would also work, but it would still need the lock to copy safely. The lock is held only on the UI thread for a short loop, and nothing inside it calls back into the pool, so deadlock seems unlikely. A test should call SetSegmentSelection from a background thread while ShowMarks runs and check that no exception occurs and the final bold nodes match the selection.